Several test classes each have their own EPPlus code for opening an exported workbook and reading its first sheet as cell texts. These near-identical helpers drift apart and tie every test file to the Excel library. Reading a sheet should be written once and shared by all tests.

In this test class, Read opens the file with ExcelPackage, takes the first worksheet and builds the header row from row 1. It builds the data rows from row 2 to Dimension.End.Row, one text per column up to Dimension.End.Column. The price tests and the import tests have near copies of this code: a Read that returns every row, and a Column that picks one column. I move the whole-sheet reader into TestFolders as Sheet, which returns every row with the header first. The callers then slice what they need. Here Read becomes rows[0] for the headers and rows.Skip(1) for the data rows, so its return tuple stays the same and its callers do not change. Column in the import tests becomes an index of column - 1.

With this, the test files no longer need the OfficeOpenXml using. An empty sheet has a null Dimension, and that fails the same way it did before. The existing assertions already pin the behaviour down, because they compare the headers and the row texts exactly.